The shared platform test routine in the DDYL tests is too tied to DDYL to reuse for other platforms. It assumes every platform bets 2 元 a bet, reports the prize as exactly the same string, and keeps draw issues in the same dashed form as the reference draws. Platforms such as LGZX, which store issues without the "-" or bet by 1 元, fail it even when they behave correctly. I want the same login, prize, draw and bet checks to pass for any platform that gets these right, whatever its issue form, prize text or bet unit.

Today `Run` does several things. It logs in with a wrong and then a right password and reads the balance. It compares `GetPrize` for "定位胆" plus the play against a prize string. It runs a `Class14` worker and checks that the first line of `list_0` equals the most recent draw's issue, a tab, and the code with its commas removed. It checks `pt.Expect` against `Draws.Next`. Then it bets 1, 3 and 5 through `Plan` and expects the balance to fall by exactly 6. `Plan` always sets `Money = 2` with `SCUnitType.Yuan`. Each of these is a DDYL fact written into a helper that is meant to be shared.

To make it general, the fixed numbers should come from the platform. The window builds a 元 plan at 1 元 a bet when the platform reports `IsBetsMoney1(SCUnitType.Yuan)`, and at 2 otherwise. So `Plan` should ask `Class11.ptbase_0` the same question, and the expected balance drop should be `plan.Money * 3`, since the plan holds three single-digit codes. That means keeping the plan in a local variable instead of building it inline in the `BetsMain` call. For the prize, a string compare breaks on "19" against "19.0" or similar formatting. I will pass a double and convert what `GetPrize` returns with `Convert.ToDouble`. The DDYL call site then passes 19 rather than "19".

Issue format is the awkward part. Some platforms, LGZX among them, keep issues without the "-". For the next issue, I can strip "-" from both sides before comparing. For the worker's line, the expected value comes from `Draws.Recent` with its dash, and I compare it against the worker line with any "-" removed and one put back at position 8. I could strip dashes from the expected side instead. But normalising the actual side to the reference form keeps the expected string exactly as the draws define it, and it also accepts platforms that already keep the dash. It does rely on the issue starting with an 8-character date, which holds for these CQSSC-style issues. A lottery with a different issue layout would need its own handling.

Nothing outside `Plan`, this helper and its one DDYL caller needs to change in this file. The wrong-password hint and the login flow stay as they are. Other platform tests can now call `Run` with their own prize and hint.

The test should still pin down that the balance moves by exactly the plan's money times the number of codes. It should check that the prize matches numerically and that both the drawn issue and the next issue line up with the reference draws regardless of dashes. For DDYL it must keep passing with 19 and "账号或者密码错误".